Several parts of the kept HUD and player setup are missing or behave wrongly. The HUD has no minimap, and the full map camera has no map picture to show. The GPS arrow is rebuilt in each level instead of living on the player. The minimap camera draws far more than the ground near the player. Screen resizing touches no HUD controls. The turning-speed slider cannot be grabbed. Rotating axes pass through walls. Non-fire spell explosions point at burst effects that do not exist. The HUD, map, pause options and spells should work the same in every level.

Today `Kept` builds the player, cameras, GUI, managers and pools once and keeps them across loads. Several of the objects that the map and minimap scripts expect are never made. The HUD has no object to show the minimap render texture. Nothing exists for the full map camera to look at. The GPS arrow is left to each level: `Levels.Gps` creates a fresh "GPS Arrow", with its mesh child and a `GPSMinimap`, at an arbitrary spot. It is not parented to the player and is not kept. On top of that, the orthographic "new Minimap Camera" keeps its default far plane, so it probably sees far more of the level than the small patch around the player.

My plan is to make these kept objects here and have the levels only point them. A "GPS Arrow" goes under the player at y 51, just above the minimap icon at 50. It gets a "GPS Arrow Mesh" child carrying the "gps arrow" material, which is the part that shows and hides, and a `GPSMinimap`. `Levels.Gps` then looks the arrow up by name, sets its target, enables it, and returns null if the arrow is absent. The quest setup has to guard that null before it assigns `GPSMinimapTransform`. Creating a new arrow per level would leave it off the player and lost on load, so a single kept arrow is the better choice. I also add a "Minimap Plane" with the "minimap plane" material and `DontDestroy` for the map camera to see, and a "Minimap Render Texture" under the HUD with the "minimap" material. For the minimap camera, the comment I attach relates a far plane of 160 to the capture point at y 150, so that roughly the ground within 40 of the player is drawn.

`resizeGUI.objectToResize` is an empty array right now, so resizing touches only the joysticks. I fill it by looking up the HUD children by name: the attack, block and cast buttons, the two bars, the level text, the pause, stats, map and book buttons, and slots 1 to 5. This needs `System.Linq` for the Select. One edge case: a misspelled name makes `hud.Find` return null, which lands in the array. The names have to match those that `Make` gives the HUD controls.

The rotation slider is just a `UISlider` on a bare object, so a touch probably has nothing to hit. I give it a box of 4 by 1 by 0.1 using the same trigger form as the other touchable boxes. The rotating axe's box is currently a trigger, which lets it pass through walls. I make it solid so that walls collide with it while enemy and ground triggers still register their touches. I still need to check that `RotatingAxeCollisions` reacts to both collision and trigger callbacks.

In `MagicCollisions`, `prefabExplosion` is built as `Emitter(type + " explosion")`. For Arcane, Lightning and Normal, those names belong to the `Fx` effects, not to particle emitters, so the lookup is probably wrong for every type except Fire. The emitter array is only the fire burst, and the other types already have their own effect fields. So I always pass "Fire explosion" there rather than add an emitter for each type.

The HUD tests should pin down several things. They should show that the map and minimap appear in a level and that the GPS arrow exists under the player and points at the quest target, including after a level change. They should also show that the turning-speed slider reacts to a drag and that the resize list holds no null entries. Where the harness allows it, a check that an axe stops at a wall while still hitting enemies would guard the collider change.